The page-fetch-and-parse routine uses local names that say the wrong thing. The value passed as the referer is called a POST payload and carries a "Post data" comment. The first status output is called a description, and the one called headers is probably the final URL. Several integer switches have names that have nothing to do with what they gate. A reader cannot tell what is sent or what the "ok" check tests. I want the names and comments to match what each value actually is, with behaviour left exactly as it is now.

The routine builds its request arguments from a chain of `psizegetintvalue > N` checks and then calls `Net.ReadHtmlFromURL`, up to three times. Under `psizegetintvalue > 5` it stores `check_url` in a variable called `payload`, commented as POST data. The next two slots get empty strings named `referer` and `xRequestedWith`. The outputs come back into `returnStatusDescription`, `returnStatus` and `returnHeaders`, in that order. The later `ToLower() == "ok"` test reads `returnStatusDescription`, which starts as "Error" and which the WebException handler overwrites with the status code name or `webex.Status`.

By position, those names look wrong. The slot receiving `check_url` is probably the referer, and the one after it has no clear purpose. The first out value is what gets compared against "ok", so it is the status itself. The third out value is probably the response URL rather than the headers. I still need to confirm this against the parameter order of `Net.ReadHtmlFromURL` before settling the names. The integer switches have the same problem. `returnoption` gates the cookie container, the extra-headers dictionary, the write-back of html and cookies, and the stream close. `setreturntype_int` gates the HTML-clearing options. `inAddHeaders_repeat` gates whether a missing match is reported. `ret_convert_bytes` gates writing the match index to `isnum`.

I plan to rename only, keeping every argument in its current position. I will not reorder the call or fix up what gets passed. Rewiring `check_url` into a different slot, or swapping which out parameter the "ok" test reads, would change what is sent and when parsing happens. That is a separate decision. The constant switches (1, 2, 1, 1) and the branches they make dead could be removed. I am leaving them because their structure mirrors optional settings, and names like `cookieMode`, `clearOptionCount`, `analyzeOptionCount` and `indexOutCount` say what each one controls. The flags get the same treatment: `boolPreFetch` becomes `firstLoop`, `boolgetnext` becomes `reportNoMatch`, `titles_value_convert_bytes` becomes `nohtml`, and `PostDataStream` becomes `responseStream`.

The status swap needs the most care. The "Error" initial value has to stay on whatever variable sits in the first out position. If all three attempts throw non-Web exceptions, that variable must still not read "ok", so parsing is skipped. Both assignments in the WebException handler must move to the same renamed variable, and the comment there that names the status variable must follow. Comments that quote a switch's value, such as "is 2, so … stays true" and "is 1, so the ClearHtml branch runs", need the new names but must keep the same numbers. The misleading "Post提交数据" comment becomes a referer comment. The empty string moving to `reserved7` loses its old referer comment. The `xRequestedWith` slot becomes `acceptLanguage`, pending the signature check.

Nothing outside this method should need editing, since every name touched is a local. I will still search the file for any stray reflective access by name. Only `domain_extime_values`-style fields are set through `GetField`, and the renamed variables are locals, not fields.

A test should pin down behaviour that must not move. `check_url` should still reach the same argument of `Net.ReadHtmlFromURL`. A response whose first status output is "OK" in any case should be parsed. A WebException with a "NotFound" response should leave the six outputs empty. A total failure should leave the status at "Error" and skip parsing. The response stream should still be closed when it is non-null. Cookies and `check_html` should still be written back.